Calling GetDeliveryFormatsForDeliveryChannel more than once for the same delivery channel tracks the same formats twice. Saving afterwards can also run leftover work again: deletions already applied are retried, and newly created formats are treated as new on the next save. Repeated loads and repeated saves should each leave exactly one tracked format per ID, with no repeated server work.

Right now GetDeliveryFormatsForDeliveryChannel builds a fresh DeliveryFormat for each matching server format and appends every one to _formats with no check. A second call for the same channel therefore tracks duplicates, and the comment in that method says so. It also hands back new instances that the caller may edit, while the saving code works off whatever sits in _formats. So I add a format only when no tracked format has its ID, and return the tracked instance for each ID. That way callers always edit the object that gets saved. Returning the fresh copies would look simpler, but their edits would be silently lost, so mapping back through _formats is what keeps edits from being dropped.

The save path has a related leak. After the loop that calls RemoveFormat for each entry in _deletedFormats, that collection is never emptied, so the next save deletes those formats again. I clear it after the loop. Likewise, once an added format has been created on the server and given its new ID and Owner, it stays in _addedFormats and would be treated as new next time. I remove it right after copying ID and Owner. I still need to check whether that removal happens while _addedFormats itself is being enumerated elsewhere; here the loop runs over _formats, so it should be fine.

Tests should check three things. Loading the same channel twice leaves one tracked entry per ID, and both calls return the same instances. Saving twice does not repeat a deletion. Saving twice does not create an added format a second time.